The ethics approval seal data returned by GetStudySignFor shows dates and times unformatted whenever the stored value is a string rather than a DateTime. DecisionDate, for example, can come back in raw ISO form. All date and time fields should read as "yyyy-MM-dd HH:mm", whatever their stored type.

The builder loops over Name, StartDate, NodeName, Decision, DecisionDate and MeetingTime on the dynamic progress record. Name is stored under the key EthicName. A value is formatted as "yyyy-MM-dd HH:mm" only when it already is a DateTime. Anything else goes through ToString. The record probably holds some dates as strings, such as ISO timestamps from JSON. Those pass through untouched, so the seal shows inconsistent formats.

I'll keep the DateTime pattern match and add a fallback. When the field name ends in "Date" or "Time", I try DateTime.TryParse on the string form and format the result the same way. Limiting the parse to those names keeps Name, NodeName and Decision from being turned into dates just because their text happens to parse. Null or unparseable values still fall back to ToString, which yields null for null. One nuance: TryParse uses the current culture, so ambiguous strings depend on it.

The API test should fetch GetStudySignFor with key EthicApproval and assert that DecisionDate matches the pattern of four digits, dash, two digits, dash, two digits, space, then hours and minutes.